The GPIB driver maps its terminator setting to a delimiter code using an enum that belongs to GPIB alone, even though the terminator strings live in the shared `Comm` base. VISA is gaining a device-clear option and needs the same terminator handling. All interfaces should share one terminator definition. That keeps the GPIB and VISA mappings from drifting apart and lets any interface use it without depending on GPIB code.

Right now this driver checks the `term` string against `Comm.TERM_STR` entries, and it picks those entries by casting `GPIB_TERM.LF`, `GPIB_TERM.CR` and `GPIB_TERM.CRLF` to int. LF gives delim 1, CR gives 2 and CR+LF gives 3. Any other string leaves the "none" code, as the comment says. The same chain appears twice: once near the top of the file, and again in the routine that also stores `use_eoi` and `init_dcl`. The table belongs to `Comm`, but the indices into it come from a GPIB-only enum. That works only as long as the two stay in the same order, and it forces any other interface to reach into GPIB types. VISA is becoming a partial class and is getting a DCL setting, so it probably needs this same lookup. Pointing VISA at `GPIB_TERM` would tie unrelated interfaces together, so I'd rather move the index enum beside the table as `Comm.TERM` and have both places here use it.

The delim codes must not change: 1, 2 and 3 stay as they are, and an unknown terminator still means none. What remains open is whether `Comm.TERM` keeps the order `TERM_STR` expects. I also need to check other users of `GPIB_TERM`, such as the other GPIB driver, and then remove it or switch them over. A test should pin down that both code paths map each terminator string to the right delim and that an unrecognised string falls back to 0.